The revoke/deal grid throws in two cases. An entrust price of "-" reaches the decimal conversion and fails, even though a "-" deal price is shown as it is. Double-clicking a row throws when nothing has subscribed to the double-click event. Both should behave quietly instead of crashing.

The display-text handler for entrust_price returns early only when the value is the empty string. A "-" therefore goes on to the "¥" handling and then to Convert.ToDecimal, which throws. The business_price branch in the same handler already skips both "" and "-", so I am widening the entrust_price guard to match. That leaves "-" as the grid's default text, the same as for the deal price. The sibling handler in the other grid file has the same gap, so it gets the same guard and its stale comment is updated. Other "-"-like placeholders are not guarded here, and a test should feed "-" and "" and check that no exception is raised.

The double-click path invokes dgvRevokeDealView1_DoubleClickEventHandler directly. It passes null sender and args and throws when nothing is subscribed. I am adding a null check so that with no subscriber nothing is raised. A test should double-click a row with no handler attached and with one attached.